When a position tween is started with the isLocalPos flag set and no explicit start value, it begins from the object's world position instead of its local position. On a parented object this makes it jump to a wrong spot on the first frame. The tween should start where the object sits in the chosen space.

The two TweenPosition.Begin overloads that take a finishCallBack and isLocalPos, but no "from" value, always pass go.transform.position as the start. The doc comment even says it begins from the world position "whatever isLocalPos says". When isLocalPos is true, that world vector is then applied as a local position. For a child of a parent at x=10 with local x=1, the tween starts at local 11 instead of 1. The fix is to choose the start vector from the same flag: localPosition when isLocalPos is true, position otherwise. The comment needs updating to match. I'm not making callers pass an explicit from, because that would defeat the purpose of these convenience overloads. The world-space path stays as it is.

The test parents an object under a parent offset to x=10 and gives the child local x=1. It calls both overloads with isLocalPos true. After each call the local position should still be 1, with no jump. The second call uses "Line". After two 0.25 frames, half of the one-second tween has passed, so the local position should reach 3, halfway from 1 to 5. This probably assumes "Line" is linear.